When the gamer-services reads fail, for example because the gamer is offline, the achievement and leaderboard managers stop working for the rest of the session. An exception from the end of a read or an award escapes the callback. The "read in progress" state never clears, so later sign-ins never read again. The achievement list is also emptied before the failed read, so it is lost. A failed read should leave the current data alone. The next sign-in should be able to start a fresh read.

Today the achievement manager calls BeginGetAchievements and only afterwards sets m_getAchievementsStarted. In the callback it clears AchievementList before calling EndGetAchievements and resets the flag only after that call returns. If EndGetAchievements throws, the list is already empty, the flag stays true and the exception leaves the callback. Every later sign-in then skips the read. The leaderboard manager has the same shape. m_getLeaderboardsStarted is set after BeginRead and reset after EndRead, so a throwing EndRead wedges it too. The award callback calls EndAwardAchievement unguarded before starting another read.

I want each read callback to reset the flag even when the End call throws, and to wrap the End call in a try/catch. The achievement result goes into a local, and AchievementList is cleared and refilled only on success, so a failure returns with the old list intact. A failing award simply returns without starting a refresh. I also set each flag before the Begin call, not after. If a read completes synchronously, which a test double probably can do, its callback would reset the flag and the later assignment would wedge it again. Moving the reset alone would not cover that case.

The tests need a test-double gamer whose reads fail, exposed as an Offline switch, and that double probably needs a look. For achievements, signing in an offline gamer must leave the existing two entries in place. After going back online, repeated sign-ins must eventually read and empty the list. The retry matters because the failed callback may not have run yet when the gamer comes back online, and until then a sign-in is a no-op. For the leaderboard, the first sign-in fails, and re-signing in must yield a reader pivoted on that gamer with the BestScoreRecent key. The writer must also still match the gamer's writer.